The import dialog shows process types by product release names (eCTD, VELVOVO 2.0, VELVOVO 3.0, VELVOVO 3.0 template). The process type enum can't be parsed or matched from those names today, so the dialog's selections need their own translation. They should map directly onto the existing process types.

The enum in VELTATIA.TRS.Pub.Framework.Interface.Enums already carries aliases. XmlImport, IxpImport and Ixp3Import, the names the import engine derives from the file name, point at Ectd, Ixp and Ixp3, and None points at Invalid. The dialog's release names have no members, so parsing them by name fails. The simplest consistent fix is to add more aliases alongside the existing ones: eCTD as Ectd, VELVOVO20 as Ixp, VELVOVO30 as Ixp3, and VELVOVO30Template as Ixp3Template. I'll also widen the doc comment so it covers both naming sources. That fits the existing pattern, and I don't need a separate mapping table.

One catch: eCTD differs from Ectd only in case. A case-insensitive Enum.Parse probably resolves to whichever member it finds first, but since both have the same value the result is identical. ToString on an aliased value may return any of its names, so code that formats these values should be checked. A test should parse each release name and assert that it yields the matching underlying value.